Changing a meter's baud rate (command 222) is meant to reach the device whatever rate it currently uses, by sending the command at 1200, 2400, 4800 and 9600 in turn. Today nothing is sent at 9600, so a device set to 9600 never changes rate. The command should go out at all four rates.

Command 222 is driven across several Send calls by Z_Buad_Rate_Count. Steps 1 to 3 switch the local port to 1200, 2400 and 4800 and send the frame. Step 4 switches to 9600, and the next call at count 0 switches to the rate picked in Z_Buad_Rate_Set_ComCbobox and clears the command. The frame is built only when Z_Buad_Rate_Count != 0 after the switch. Both step 4 and the final step probably leave the count at 0, so step 4 sends nothing, which is the bug. Send then returns without setting SendSetMode or starting the send thread.

The count cannot tell step 4 apart from the final step, but the command can: only the final step clears Send_Set_Command. So I guard on Send_Set_Command == 222 instead. This is simpler than adding a separate flag or renumbering the steps. I still need to check that the final step really clears the command before this check, and that nothing else resets it partway through. I also update the comments to match. A test should check that four frames go out, at 1200, 2400, 4800 and 9600 in that order, each with fixed address 00 (for code 4, 00 DE 42 04 00 00 00). It should also check that the fifth call sends nothing and leaves the port at the selected rate.